The request helpers in the backend types namespace have accumulated small bits of noise that make the code harder to read. Both request paths read the response status code into a local variable that nothing uses. The fault handlers cast the inner exception collection to an enumerable of exceptions for no reason. The retry timers pass a bare -1 as the period, which hides that the timer is meant to fire once. I want these spots tidied up with no change in behaviour, so that the retry and error-propagation logic reads plainly.

Both request methods take `resultTask.Result` and then assign `response.StatusCode` to a local `statusCode`. The only check that follows is `response.IsSuccessStatusCode`, so that local is dead and probably draws a compiler or analyzer warning. In the faulted continuations, the code passes `(IEnumerable<Exception>)t.Exception.InnerExceptions` to `TrySetException` on the task source and on `tcs`. `InnerExceptions` is a `ReadOnlyCollection<Exception>`, which already satisfies the `IEnumerable<Exception>` overload. The cast adds nothing. Overload resolution picks the same method without it, because the collection is not an `Exception` and cannot bind to the single-exception overload.

The retry timers are built with `new Timer(timerCallback, null, (long)nextRetry.TotalMilliseconds, -1)`. The -1 period means "do not repeat", but a reader has to know that. `Timeout.Infinite` has the same value of -1 and states the intent. I could turn the due time into a `TimeSpan` and use `Timeout.InfiniteTimeSpan`, but that would touch the existing long-based call for no benefit. Keeping the `long` overload and swapping only the literal is the smallest clear step. `Timeout` lives in `System.Threading`, which the file must already import for `Timer`.

None of this should change behaviour. Responses that are not successful still follow the same branch. Faulted tasks still pass on every inner exception, not the aggregate. Each retry timer still fires once after `nextRetry`. Tests only need to confirm that existing behaviour holds. A faulted request should surface the same inner exceptions to the awaiting caller. A retried request should invoke the callback exactly once per wait. Alongside this, I'm making similar readability clean-ups elsewhere: collapsing the date locals in the log cleanup and renaming the IPv6 unpack variable.